Saving a texture with no area (Grid) chosen only behaves as the page texture when an image file is also uploaded. If only the CSS is saved, the setting goes under a key with no area name, so the page texture is not updated. An empty Grid should always mean the page texture, with or without an upload.

Right now the fallback that turns an empty or whitespace-only mGrid into "PageTexture" sits inside the foreach over ClientImagesFormatEnum names. That loop only runs on the upload path, and the existing comment says an empty Grid becomes "PageTextureCss" only when a file was uploaded. Without a file, mGrid stays empty and CommonHelper.SetOption writes to plain "Css". There is a second effect: vTextureUI.Grid is assigned from mGrid before the loop, so even on the upload path it receives the empty value rather than "PageTexture". BuildStoredProcedureParameterValues probably runs with that empty Grid too.

I'll apply the default once, at the top of the try, before vTextureUI.Grid is set. That way the UI object, the file-deletion and naming logic in the loop, and the option key all see the same value. Patching only the SetOption call would fix the key but leave the Grid on vTextureUI inconsistent, so I'm not doing that. The comment about the option key also needs to drop "only when a file was uploaded". Tests should cover three cases: an empty Grid with no upload writes "PageTextureCss", a whitespace-only Grid does the same, and "BannerTexture" still maps to "BannerTextureCss".